Several methods in the GfxUI code build throwaway locals that exist only to make one call or return one value. In getCurTopology an unused CTopology is even constructed. Trim these so readers do not hunt for state that isn't there, keeping behaviour the same.

In getCurTopology the method allocates a CDisplayConfig.CTopology named paths and never touches it. It then stores a CDisplayConfig in h only to call GetConfiguration on selTopology once. The graphics-modes method does the same with CUIObj and getGraphicsModes. Neither object is reused, so I call each method directly on a freshly constructed CDisplayConfig. The ref arguments, the DeepCopy into curTopology and the FLAGSPARSE assignment stay exactly as they are. Dropping paths means one less CTopology construction. I should still check that its constructor has no side effect anything relies on, though probably it has none.

The same cleanup runs through related files: Clone methods that stash a result before returning it, slider handlers that cast into a temporary, and a str declared ahead of the loop in the colour-temperature copy. I would not restructure anything further. A test should confirm that curTopology still equals selTopology after getCurTopology, and that the PathInfo entry at index still ends up FLAGSPARSE.